In the specific charges grid, deleting a charge period should close the gap by moving the next period's start date so it begins one day after the previous period ends. Today the adjusted start date and the "updated" row state land on the wrong row. The result is broken or overlapping date ranges and the wrong row being saved as changed. The row after the deleted one must be the one adjusted.

In the else branch that handles a delete between other rows, the code reads the end date of the row at RowIndex - RowBeforeDeleted into PrevStartDate, which is oddly named. It adds one day to get NewPrevEndDate. It then writes that value as PROP_APPLICABLE_SDATE and marks RowState.U on the row at RowIndex + RowBeforeDeleted. The offset that locates the preceding row is reused to locate the following row. The comment even says the row after should start one day later. RowAfterDeleted already exists as the offset for the next row, so whenever the two offsets differ, the update hits the wrong row. I'll switch both SetCellValue calls that target the following row to RowIndex + RowAfterDeleted. I'll leave the read at RowIndex - RowBeforeDeleted alone and update the comment to match.

Around the writes, the CellValueChanged handler is detached and reattached. The focused row's state is still reset to RowState.None. Both stay as they are. I'd also like to check how RowAfterDeleted is computed when the next row itself is already marked deleted, but that needs a look elsewhere. A test should delete a middle period whose neighbours sit at different offsets. It should assert that only the following row gets start date = previous end + 1 and state U, and that the preceding row is unchanged.